The auth factor enum has been renamed across the adapter to readable names: Pin, Bio, PinOrBio and PinAndBio. This UI file still switches on the old constants and no longer compiles. Update it so the build works again and the lock logic for each factor type behaves as before.

This file decides whether the auth factor is locked by switching on m_AuthFactorType. PIN copies IsPinLocked and BIO copies IsBioLocked. PIN_OR_BIO is locked if either factor is locked, and PIN_AND_BIO only when both are. The enum members now have new names, and the fingerprint auth form and the bio session code already use AuthFactorType.Bio, PinOrBio, PinAndBio and Unknown. So these case labels refer to members that probably no longer exist, and the build breaks here.

The fix is only to rename the four case labels. The OR and AND expressions stay exactly as they are, and so does the default branch, where an unknown type counts as unlocked. I'm not adding aliases or mapping the old names, because every other caller is moving to the new names anyway. A test should go through each factor type against the four combinations of pin and bio locks and check the OR/AND truth table. It should also confirm that Unknown is never reported as locked.